The permission-root properties on the node class still implement INodeWithFilePermissions, but those members now belong to the broader IObjectWithPermissions interface that other permission-bearing objects share. The node needs to implement the shared interface so the project builds and permission handling works uniformly across object types.

Right now the node class declares PermissionRootRecordId, PermissionRootTableId and PermissionsDisconnected as auto-properties that implement INodeWithFilePermissions. FormFolder is being moved so that the same three properties implement GartaNia.Fundamentals.Interfaces.IObjectWithPermissions. The interfaces are also being tidied elsewhere: several Implements clauses against IObjectWithPermissions, IEditableObject, IObjectWithParts and IObjectWithConversations are dropped, and others are pointed at new targets. So these three members probably now live on IObjectWithPermissions. I only need to change the Implements clauses to IObjectWithPermissions. The property names, types and auto-property storage stay the same, so callers reading the values are unaffected.

I still need to check whether the node class's Implements line at the top names the right interface, because a mismatch there would fail to compile. I should also search for remaining references to INodeWithFilePermissions, such as casts or TypeOf checks. The most useful test is a compile check, plus a case that casts a node to IObjectWithPermissions and reads the three values back.